The park tests cover improvement works, titles and the harvest list, but no test shows that guest events fire. When a fan group levels up (the boy fans, for example), the guest event defined for them in guest.txt should open its talk, with the speaker's name and their line. Nothing checks this today, so a regression in guest arrival, fan levelling or event triggering could go unnoticed. I want an end-to-end scripted test that plays the park until the boy fans level up and confirms that their guest event's conversation appears on screen.

The only route to guests today goes through the title test. It builds a local office string inside the method: it confirms the info office's first service, waits, then dismisses the news. A second test that needs guests to arrive has to reach the same starting point. Copying that sequence would be fragile, so I am lifting it into a static readonly field, Office, with ToMap folded in, and making the title test use it. The title test's behaviour stays the same, and its comment shrinks to describe only what happens after the office.

Guests arrive slowly, and the boy fans' level-up depends on how many guests have come. I can't predict the exact frame it happens on, so a single fixed wait followed by one dump would be brittle. Instead I repeat a round 80 times. Each round waits 300 frames, dumps, presses Return to close whatever window is open, taps 577 36 to open the menu, and presses LeftArrow to close it again. Before the loop I move the cursor off the office with LeftArrow and DownArrow. Otherwise a Return in the loop could reopen the office's service instead of dismissing a window. That cursor move is the edge case most worth getting right.

The assertion has to be order-independent. Any one dump should contain both the speaker "カメラマン" and the start of his line, "ありがとう、いい写真が撮". Requiring both in the same dump ties the name and the line to one open talk window rather than two unrelated frames. Like the other tests, the run uses a dead local server so it never reaches the network. The test probably needs Enumerable available from System.Linq in this file, which I still need to check.

I am also updating the class's header comment to mention guest events. Alongside this, a separate test covers a destroy card on the info office giving back an office card. It is independent of this file's change.